The conditional loop over an aggregate misbehaves in three ways. When the domain is not an aggregate, or the condition is not a boolean, the interpreter prints a console message and quietly carries on instead of reporting an error. The type check compares a typed loop identifier against the domain's type rather than its element type, so correct loops are judged wrong. The generated Java tests the condition before the loop variable holds the current element, and a loop with no body cannot be generated. Interpreted and generated loops should behave alike and report errors properly.

Today Evaluate wraps the whole loop in a try that catches InvalidCastException, writes "Loop domain does not evaluate to an aggregate (probably)" to the console and returns the context as if nothing happened. The comment there admits that any such cast failure, from the condition or the body as well as the domain, ends the loop with only that message. The caller never learns that the program was wrong, and the loop simply stops partway through.

I will turn that catch into a thrown InterpreterException that wraps the original exception and whose message names both likely causes: a domain that is not an aggregate, or a condition that is not a boolean. I prefer this to adding separate type checks before each cast. The try already covers every cast involved, and keeping the inner exception preserves the detail. A cast failure inside the body will probably also surface under this message. That is imperfect, but it is far better than silence.

In TypeEvaluate, a typed loop identifier is compared with IsSuperTypeOf against the domain type itself. The identifier takes individual elements, so the comparison has to use domainType.GetElementType(). The untyped branch is already meant to take the element type, so the comment and the check will then describe the same rule. The early return when mBody is null shows that a missing body is legal, which matters below.

In GenerateEPL, the condition currently sits in the for header. That means it is tested before the loop identifier is assigned from _domain at index _i. A condition that mentions the loop variable therefore sees the previous element, or an unassigned value on the first pass. The interpreter tests the condition against the current element, so the two disagree. I will keep the header as a plain index loop from 1 to _domain.size(). After assigning the element, I will emit a check that breaks when the condition is false. This keeps "stop at the first failing element" semantics rather than skipping that element and continuing. I also need to guard the body with a null check, since mBody.GenerateEPL would throw when there is no body. The doc comment has to be updated to say the condition is tested after assignment.

Tests should pin down several things. Interpreting a loop over a non-aggregate domain must raise InterpreterException rather than print and return. A loop with a non-boolean condition must raise it too. A typed identifier whose type matches the element type must now pass the type check, and one that matches only the aggregate type should not. The generated code should assign the element before the condition's break, so a condition that is false on the first element runs zero passes. Finally, generating a loop with no body must succeed and still emit the assignment and the condition check.